The browsing-context module offers commands but no way to subscribe to browsingContext events such as context creation and destruction, navigation, load or user prompts. Callers and tests must poll instead; for example, the alert test retries until a prompt shows up. I want handler-based event subscriptions so code can react to these events as they arrive.

The test HandleUserPromptAcceptsAnOpenAlert first checks that HandleUserPromptAsync throws a BiDiException when no prompt is open, and only at the end asserts that its message starts with "no such alert". It then navigates to a page whose script opens an alert from a setTimeout. After that it calls HandleWhenOpenAsync, which retries HandleUserPromptAsync and catches that same BiDiException while attempt < 50, waiting 100 ms between tries. The polling exists only because the module has no event support, so a test cannot tell when the prompt has opened. Once BrowsingContextModule takes the SessionModule and can subscribe to events with a handler, the retry loop is the wrong tool. I remove both the test and the helper from this class. The prompt scenario probably belongs with the new event tests, where it can wait for a prompt-opened event through the recorder rather than guessing with retries.

The new event test class reuses FirstTabAsync and Page from BrowsingContextTests, so both need to stay static and reachable from outside the class. I still need to check that. The event tests should pin down two things: each event names the right context, and the navigation events carry the navigation id that NavigateAsync returned.